Two recorder-status problems need fixing. The audio-provider handling runs even when the recorder hasn't started or has already stopped, because its status check always passes. Also, the video-length analytics sent after a recording stops often fails, because the recorder is gone by the time it runs. Both should respect the recorder's real state.

The audio-provider guard tests `GetRecorder.Status != RecordStatus.Nonstart || GetRecorder.Status != RecordStatus.Stoped`. No single status equals both values, so the condition is always true. The intent is clearly "neither not-started nor stopped", so it needs `&&`. I'll leave the redundant repeated null checks around it alone, since they are harmless and not part of the fix.

In `SendVedioInfoDataBuriedPoint`, the `Task` body reads `GetRecorder.RecordMillisencond` when it runs, not when it is created. The stop path clears `GetRecorder`, so the task can hit null and lose the duration bucket. I'll capture the recorder into a local before building the task, so the lambda keeps its own reference regardless of later clearing. I'm not adding a null guard, because the caller is expected to invoke this while the recorder still exists. A test should check two things. First, the duration event is sent with the right bucket even if `GetRecorder` is nulled right after the call. Second, the audio branch is skipped when status is `Nonstart` or `Stoped`.